The "help us"/rate-us and ads-removed prompts come back far too soon: the two-day, seven-day and twenty-day waits expire after only a few minutes. The waits should last those full days so players aren't nagged repeatedly.

The due times stored under the "helpus" and "isR" player-prefs keys are in milliseconds. The tests compare them against DateTime.Now.Ticks / 10000, and the utility probably adds the wait constants to that same clock. But IS_ADS_TIME_WAIT (1728000), IS_RATEUS_LONG_TIME_WAIT (604800) and IS_RATEUS_SHORT_TIME_WAIT (172800) are 20, 7 and 2 days counted in seconds. Read as milliseconds, they end after about 29, 10 and 3 minutes. I'll scale each constant by 1000 rather than change how timestamps are stored. That keeps the stored format the same, so due values already saved on devices still parse and compare the same way.

The current tests can't catch this, because they check due times against the constants themselves. I'll change the Due helper to return a TimeSpan and check TotalDays against fixed ranges: 1.99 to 2 for the short wait, 6.99 to 7 for the long wait, and 19.99 to 20 for ads. The options-screen test that only checked the value fell between the short and long waits should now pin the 7-day rate-us wait exactly.